Listing recent import batches shows every batch in the tenant to anyone who has either catalog.edit or parties.edit. A user with only one of these permissions should see only the batches of the import kinds they are allowed to manage, not the other kind's imports.

Right now the method lets the caller through if they hold catalog.edit or parties.edit (otherwise Require("catalog.edit") rejects them). It then queries ImportBatches filtered only by TenantId, ordered by CreatedAtUtc descending, with take clamped to 1..100. So a parties-only user sees product and opening-stock batches, and a catalog-only user sees party batches. The gate is correct, but the result is not scoped by permission.

I'll read the two permission flags into locals and add a Kind condition to the same Where clause. Products and OpeningStock count as catalog kinds, and every other kind counts as parties. Expressing parties as "not those two" means any future kind falls under parties by default, which is probably acceptable. Filtering inside the query, not after it, keeps Take returning up to the requested count of visible batches.

Tests should pin down three cases. A catalog-only user gets only Products and OpeningStock batches. A parties-only user gets everything except those two. A user with both permissions sees all batches.